The app always starts as if the controller had one motor. Users can only get two motors by changing the configuration afterwards, but the connected controller already knows its own motor count. The app should open with the right motor count from the start, so Root shows the correct cards. Motor rpm should also be split between the motors.

Right now `App` always builds a default `ConfiguracaoDoControlador`. The tests reach a two-motor setup by setting `QuantidadeDeMotores` on the configuration after Root's view model already exists. That isn't how a real device behaves, because the controller reports its motors when the app starts. I'm giving `App` an optional motor count that defaults to 1, so every existing caller behaves as before. The configuration is created with that count, and the test `Dispositivo` passes it through. `RpmDoMotor` currently divides the applied flow by the calibration value alone. I'm also dividing it by `QuantidadeDeMotores`, since the flow is shared between the motors.

In the helper that opens Root nodes, the device is now constructed with 1 motor for BtnControlador and BtnCorte and 2 for the rest. The line that set the motor count afterwards goes away. The number of sections and the disc setting stay as they are. The inertia case moves out of the theory into its own test on a two-motor device. A new test should check that Root with two motors shows "Motor 2" and "Produto" right away.